A person's displayed age rounds to the nearest 365-day period, so someone aged 19 years and 7 months shows as 20. Age should count only completed years. The persistence test should check a literal expected age, not just echo back the computed Age property.

The Age getter divides the span since FBirthDate by 365.0 and passes the result straight to Convert.ToInt32. That rounds to nearest, with banker's rounding at the exact half. So anyone past the midpoint of a year is reported a year older. The fix is to truncate before converting, keeping the 365-day approximation and the explicit OverflowException guard for NaN or infinity. I'm not switching to full calendar-year logic, because the 365-day model is what the comment documents and what the rest of the code relies on. The comment's 7482-day example now gives 20 by truncation, not by rounding.

The round-trip test in JobTests currently compares the age cell against main.FPManager[0].Age, which stays green whatever the rule is. I'll derive the birth date from DateTime.Today, going back 19 years and 7 months, and assert the literal "19" so that rounding up would fail. The birth date cell is checked against Convert.ToString of that same value.